When archiving a stock requisition from the stock header grid, the form reads the row type and archived flag from the wrong cells. Type "R" rows still marked "N" are therefore not recognised and never get archived. The archive action should read the real type and archived-flag values of the selected row so that eligible requisitions are archived again.

The archive handler in FrmStock reads cells from SgcStockHeader.PrimaryGrid's active row by fixed index. It takes the type from column 1, expecting "R", and the archived flag from column 19, expecting "N". The header grid's layout has changed. Hidden ProductID and IsArchived columns are being added to it and bound by DataPropertyName. With that layout the type sits at index 3 and the archived flag at 28. The old indexes point at unrelated cells, so the "R"/"N" checks fail and archiving silently does nothing.

Looking cells up by column name would be sturdier. For now I'll keep to the positional style the sibling handler uses and point the type at index 3 and the flag at 28. I'll also fix the comments so they name the right columns. The related handler that reads productID from column 18 needs the same treatment and moves to 27. Its comment currently cites columns 19 and 18.

A test should select a type "R" row still marked "N" and confirm it gets archived. It should also confirm that rows of another type, or rows already archived, are left alone.